On the diagram's entity nodes, selection is handled twice: the same selection behaviour is attached to each node two times, so one click is probably processed twice. Attributes added to an entity's Items after the node is built also do not reliably appear on the node. Clicking a node should select it once, and the node should show new attributes as they are added.

The node constructor registers a ShapeSelectionBehavior, then a ShapeBaseMovementBehavior, and then registers a second ShapeSelectionBehavior before adding the NodeBaseScalingAdorner. Two selection handlers on one node probably both react to each press, which can toggle selection back or fight the movement behaviour. The fix is to keep a single registration. Reordering the registrations would not help, because the duplicate is the problem. The _Items backing field starts as a plain List<AttributeClass>. Anything bound to Items gets no notice when an attribute is added later, so the node's field rows go stale. If I start it as an ObservableCollection<AttributeClass>, the public type stays IList and callers do not change.

There is an edge case. The setter still accepts any IList, so a caller that assigns a plain List or null loses notifications again. I need to check the places that assign Items. The comment says both lists start empty, so the other list probably needs the same change. Tests that drive the app through the host should pin down two things: adding an entity and then its fields shows the fields' rows, and one press on a node selects it exactly once, including when pressing on a field's row.